The simulated-reader test helpers only wire up the Octane, inventory and tag memory modules. That means the Octane SDK location and direction paths cannot be exercised end to end against a described reader. The main gap is the location source's Stop, which skips stopping when the reader never reported running, so its handlers can stay attached.

I want tests that drive location and direction through the same managers the real modules register. Those tests need to describe a reader at a chosen address and check which GPO levels the simulated reader was set to.

Today the SimulatedReaders helper builds a Unity container with the Octane configuration manager, the SDK factory and the preset assembly. It registers only IInventoryDataSourceManager and ITagMemoryDataSourceManager, as container-controlled singletons. Describe always makes up a fresh "sim-" address from a Guid and writes the JSON under it. Nothing lets a test read back what the reader did to its outputs. So a location or direction test cannot resolve ILocationDataSourceManager or IDirectionDataSourceManager at all. It also cannot re-describe the same reader, for example to drop a tag so an exit is reported. And it cannot check GPO side effects. Meanwhile the location source's Stop returns early when IsRunning is false. If the reader ended the run itself, or its start trigger never fired, the LocationReported handler and the others stay attached. Inventory already stops unconditionally, and location should too.

I register LocationDataSourceManager and DirectionDataSourceManager in the container with ContainerControlledLifetimeManager, the same way the inventory and tag memory managers are registered. Resolving them then gives the one shared instance the modules would produce. I update the summary and the comment to name the location and direction modules too. Describe takes an optional address. When none is given it falls back to the generated one, so existing callers keep their behaviour. When one is given, a test can rewrite a reader's description in place between reports.

For GPO inspection I add a Gpos(address) reader that returns the contents of "<address>.gpos" in the shared folder, port 1 first. This assumes the simulator writes that file when GPO outputs are set. I still need to check the simulated reader's exact format for it. The file only exists after some output has been set, and reading it earlier throws. Remove deletes only the .json file, so any .gpos file is left in the folder after a test.

The tests should pin down these behaviours. A location run reports each described tag at its x and y, then reports an exit after the tag age interval once the tag is dropped from the description. Stopping a location source whose run already ended still detaches its handlers. Direction reports arrive through IDirectionDataSourceManager. The tests wait on pending completions with a timeout rather than fixed sleeps.